The helper that escapes characters a PDF name cannot hold, as #xx, is called SplitProject. Its name says nothing about what it does, so code that builds names and writes name objects is hard to read. It should carry a name that says it escapes names, across the whole codebase.

PdfSyntaxHelper.SplitProject escapes the characters a name cannot hold as #xx. The overload that takes skipSlash keeps a leading '/' as written, and the single-argument overload calls it with false. In this file, the attribute indexer builds its key in both the getter and the setter by adding "/" in front of SplitProject(attributeKey). Neither place says escaping is what happens. The name is unclear and doesn't describe that. Renaming it to EscapeName makes each call site read as what it does. I'm not adding a wrapper or alias, because two names for one routine would just keep the confusion going.

This is a pure rename, so behaviour must not change. Both overloads get renamed, and the one-argument form keeps passing false. Every caller changes too: font descriptors, annotation icon names, marked-content tags, name arrays, portfolio keys and PdfCosName.WriteTo. Comments that mention SplitProject need updating so they don't point at a name that no longer exists. That includes one in a portfolio setter that still needs a look. Existing tests on escaped names and round-tripped keys should pass unchanged.